Games never end correctly. The win check only looks at two fixed squares: a white king on (4,0) or a black queen on (3,7). A game should end when a side's king has actually been taken, wherever that happens. Also, a piece must never be able to move onto a square held by a piece of its own side. Today that would overwrite the friendly piece.

Right now `checkForWin` tests `getPiece(4,0)` for a white king and `getPiece(3,7)` for a black queen. Those are leftover special cases and say nothing about whether a king was captured. The rule I want is that a side has won when the opponent's king no longer exists anywhere. So I scan the `board` array for a `WHITE_KING` and return BLACK if none is found, then scan for a `BLACK_KING` and return WHITE if none is found. A king that has only moved still counts as present. I'll update the doc comment to say this. The test should pin three things: moving the white king to (4,3) still gives NONE, a black piece landing on that square gives BLACK, and a white rook taking (4,0) gives WHITE.

The second fix is needed because move generation is changing. Rook rays now end on the first piece they meet, and that square is included whether the piece is friend or foe. I could make each piece's `getPossiblePos` drop friendly squares. Filtering once in `HandleSelect` is simpler and covers every piece type. A target is accepted only when the square's piece is not on `curTurn`'s side. An empty square gives a null side, so empty squares and captures still go through. A rejected press falls through as before: the selection clears and the turn stays. A test should press a knight onto its own pawn and check that both pieces stay put and the turn is unchanged.